The thermostat link now uses a reworked bootloader command set. This screen still listens for the old command names, so it stops reacting to it. It should again clear its wait cursor and fill its fields once the thermostat is identified, whether it sends long or short reports. It should also pick up EEPROM log data and refresh time and date after parameters are written.

Today `OnDataReceived` treats `SecretBootpageReadTime` or `Connectcmd` as the sign that the thermostat has been read. On those it clears `UseWaitCursor`, takes focus and calls `UpdateFields`. It handles logging on `Get_Eeprom`. It refreshes the time and date from the PC clock on `SecretBootpageWriteProgFrequency` or `SecretBootpageSetProc`. The `BootLoaderCommands` set is being replaced with bootloader-style commands, so those names no longer describe what goes over the wire. I map each case to its new meaning. Identification finishes with `GET_BLID` on 65-byte reports or `GET_BLID2` on the short 17-byte report, so both must end the wait. EEPROM records come from `GET_EEPROM`. A parameter write is `PROGRAM_DEVICE` or `WRITE_DATA`. I don't keep aliases for the old names, because a second vocabulary would hide which packet actually triggers each step.

`GET_BLID1` also exists. I assume it is an intermediate read that shouldn't release the wait cursor, but that still needs a look. Other screens that compare against the old names have to move to the new ones too. A test should start with the thermostat at each report length. It should check that the wait cursor clears, that the overview screen is active, and that the last command is `GET_BLID` or `GET_BLID2` respectively.